The calculation panel, its presenter and several service classes are full of casts that do nothing: casting a string to string, a TextBox to TextBox, a literal 0 to uint or Int16, and the results of HCloner.DeepCopy or service getters back to the type they already return. These casts clutter the code, hide the real types from readers and trip the compiler's and analyzers' "redundant cast" diagnostics, burying useful warnings. I want them gone across these files, with behaviour exactly as it is today: same values stored, same constructors chosen, same deep-copy semantics.

The calculation panel casts in places where the expression already has the target type. EBCalcName.Text is cast to string before being assigned to Calculation.Name. calcFormEntry, textBox and EBCalcFactor are cast to TextBox just to read Text. The result of m_Presenter.GetActualCalculation() is cast to Calculation. And new Operand((uint)0) spells out the argument type. None of this changes what the code does. It only adds noise and triggers redundant-cast diagnostics. The same pattern runs through the presenter, the cloner and the PMU and project services.

The root cause is that these call sites were probably written when the APIs returned object or a base type. HCloner.DeepCopy is now apparently generic, because the call sites assign its result straight into a typed slot such as iconfigdata.psrs.PSR[k], and inside the cloner itself the argument for satAn.Items no longer needs an object[] cast. So the `as Calculation` and explicit PDP_CONFIG casts around DeepCopy only restate T. I need to confirm that each getter I touch really returns the declared type. That covers GetActualCalculation, AllCalculations[ii], AllMeasurements[ii] and pConfigData.statistics.Items[i]. Otherwise dropping the cast is a compile error, or it quietly picks a different member.

I could suppress the diagnostic project-wide, or leave the `as` forms in place because they feel "safer". Suppressing hides real hits in new code, so I prefer removing the casts. The `as Calculation` cases need a moment's thought. `as` returns null on a type mismatch, whereas a typed return cannot mismatch. So when DeepCopy is generic over Calculation, removing `as` changes nothing, and the existing null checks after it, such as `if(objCalculation != null)`, still cover the case where GetCalculationByID returns null.

The literal casts are the risky part. Removing the cast in new Operand((uint)0) or new PMU((Int16)0) leaves a plain int literal 0. That still converts implicitly to uint or short as a constant, but only if no int overload exists. If Operand or PMU had an int constructor, overload resolution would now pick it, so I have to check the constructor sets before changing these. The same applies to shUnitTypeId = RefUnitTypeId: dropping the (Int16) cast only compiles if RefUnitTypeId is already Int16, or something implicitly convertible to it. If it were wider, the cast was doing real truncation, and the line would fail to compile without it.

The Double.TryParse calls keep the same NumberStyles.Float and m_Ci culture arguments, so parsing is unaffected. The Operands reset loops still write ten fresh operands in both places. Beyond the files here, there are probably more call sites in other modules with the same DeepCopy and getter casts. I want to sweep those in the same pass, so the analyzer output becomes clean rather than half-fixed.

For testing, a clean build with the redundant-cast diagnostic no longer reported in these files is the main check. On top of that, I would pin down behaviour that could shift. A calculation cleared to an undefined function should still have all ten Operands equal to the zero operand built by the uint overload. A new PMU should still get the same initial flags. Deep-copied PSRs, Jobs and ApplicationResults should remain independent of their sources after the delete and duplicate operations. And renaming through EBCalcName should still set m_bCalcNameIsChanged only when the text differs.